The local variable that receives the native error out-parameter is named inconsistently across the interop wrappers. In the generated wrappers it is errorInfoHandle, a hand-written validation-result wrapper uses errorInfoPtr, and the line-of-sight wrapper uses exception. The last name is misleading, because the value is a native error handle and not a managed exception. Anyone reading the interop layer or changing the generator has to keep translating between these names. I want one consistent name for this variable and for the matching destroy-handle parameter across the wrappers. No behaviour should change.

Every wrapper call in the Viewshed wrapper follows the same shape. It declares a local nint that the native function fills through a pointer. It opens a trace entry with BeginNativeCall and makes the native call. It closes the trace with EndNativeCall, passing the same value, then, except in the static colour getters, calls GC.KeepAlive on this (or on the CoreColor argument for the static setters). Finally it hands the value to Interop.CheckError. The local is errorInfoHandle here. The other wrappers use errorInfoPtr, exception, or errorInfoHandle as a parameter name on PrivateDestroyHandle.

The inconsistency is the whole problem. Nothing is broken at runtime. But "exception" reads as if a managed exception object comes back, and "InfoPtr" against "InfoHandle" suggests two different kinds of value when they are the same native out-parameter. I am settling on errorHandle. It is short, it says the value is a handle to a native error, and it fits the IntPtr/nint types used in both the hand-written and generated files.

I considered keeping errorInfoHandle, since it is already the most common spelling, and only fixing the outliers. The "Info" part adds nothing, though, and a single fresh name makes any leftover old spellings easy to find with a search. The order of statements stays exactly as it is. That includes the trace closing before the error check and KeepAlive sitting between the call and CheckError, because the comments there describe a deliberate order. Argument values, the `!= 0` bool conversion, the `(sbyte)((value) ? 1 : 0)` marshalling, and whether CheckError receives true or uses its default all stay the same.

Renaming the PrivateDestroyHandle parameter only touches the override's own name. C# does not require override parameter names to match the base, so the base class may still say errorInfoHandle. I should look at the base declaration and rename it too for consistency. I also need to confirm no caller passes that argument by name, because renaming the override would change which name such a call has to use.

The main risk in a wide mechanical rename is a missed occurrence. Say a declaration is renamed but one use still says errorInfoHandle. The compiler catches that unless some other variable with the old name happens to be in scope, which does not seem likely in these small bodies. The same goes for a call like CoreRT_Viewshed_setMinDistance that passes the address of the local. Other generated files beyond the ones I am editing probably use the same pattern. If the generator templates emit this name, they need updating too, or the next regeneration will bring the old name back. I still need to check where the templates live.

There is no new behaviour to test. The useful checks are that the solution builds, and that a search for errorInfoHandle, errorInfoPtr, and the exception local in interop files comes back empty. The existing tests should also pass: error propagation through CheckError, and trace entries that still pair BeginNativeCall with EndNativeCall or HandleDestroyed. If there is a golden-output test for the generator, its expected text has to change to the new name, and that test is what should pin the name down.